Rail items leak meshes. When a rail is reset for pooling, its generated render and collider meshes are only unassigned, never freed. In the editor, every redraw also builds a fresh preview mesh that is never released. Memory grows over time, so these meshes should be freed when they are replaced or discarded.

Right now OnReset on RailNew just sets meshCollider.sharedMesh and meshFilter.sharedMesh to null. Those meshes are probably built at runtime by GetMesh, so dropping the references leaves them alive as Unity objects, and each pooled rail leaks two meshes. The editor drawing path at the end of the class is worse: every call builds a new mesh with GetMesh(itemReference.splineStepCount, MESH_SIZE) and passes it to Graphics.DrawMesh, and that mesh is never freed.

In OnReset I'll call Destroy on each shared mesh before nulling it, checking each one for null first. The collider mesh and the filter mesh may be the same object; I still need to check whether Destroy is safe to call twice on one mesh within a frame. For the editor path I'll keep the last preview mesh in a field and call DestroyImmediate on it before building the next one, because deferred Destroy may not run in edit mode. A test should check that the mesh count stays flat across repeated pool cycles and repeated editor redraws.